The service information provider and the service installer each look services up separately, by enumerating Windows services. A service that the installer sets up can therefore be reported by the provider as missing, or with a different status. Both should give the same answer about whether a service is installed and what state it is in. An absent service must still report -1.

Right now `Win32ServiceInformationProvider` has its own private `Find` that scans `ServiceController.GetServices()` with a case-insensitive name match. It maps the status by first parsing the enum name and then falling back to a numeric cast. `ServiceInstaller` has a copy of that same `Find`, yet it installs and changes start types through `ServiceManagerState`. Status checks therefore read one source while installs write to another, and the two copies of the lookup can drift apart. I'll make `ServiceInstaller` read through `ServiceManagerState.Get`, drop its `Find`, and have the provider call `ServiceInstaller.ServiceIsInstalled` and `ServiceInstaller.GetServiceStatus`. Fixing the provider's own scan would leave the two paths split.

The values of `ServiceState` match those of `ServiceStatus` except for `NotFound`, so I check that one explicitly and map it to -1. Every other value is cast directly, and the name-parsing step goes away. I still need to check whether `ServiceManagerState.Get` ignores case the way the old lookup did. A test should install a service through the installer and check that the provider reports it installed with the same status. It should also check that an unknown name gives -1.